Outside the public sector the payroll calculation leaves the net column in prometvp empty, so the payslips, summary lists, bank list and payment orders show no net pay for those companies. Net should be gross pay less the employee's contributions and tax, the same way the REK forms and the AJPES report already count it, so every printout agrees.

The shared-forms test that drives the Frmotisk payslip path seeds prometvp rows for three employees, two rows in the January period (R01 at 100 and R02 at 20.5) and one in February (R01 at 999), and it puts those amounts in the neto column. That matches how the reports read net today, straight from prometvp.neto. Once the reports derive net as gross less the employee contributions (tip 1) and tax (tip 5) from prometp, a fixture that fills only neto leaves gross empty, and the test no longer checks what a real non-public-sector calculation produces.

So I put the same amounts in vrednost instead. This fixture inserts no prometp rows, so there are no contributions or tax to take off, and net should come out equal to gross. That is probably why the test's existing expectations can stay as they are, though I still need to check its assertions against the new query. The February row still has to stay out of the January total, which pins the period filter. Other fixtures need the same review: the IzpisiOD tests stop filling prispevki, davek and neto in prometvp, and the ObracuniTests constructor gains the gk database so its new test can check the payment order.